Some local variable names in the swipe velocity code and in ProcessContact of SwipeLineController are misleading. The value called a "spawn" velocity is really the speed at which a swipe is capped to fMaxWorld. The value called a power percentage is really m_fSwipeAccuracy. Anyone tuning swipe feel or contact aiming can easily misread what these values control. The names should describe what each value means, and gameplay behaviour must stay exactly the same. This is part of a wider pass renaming unclear locals.

Right now the velocity helper builds a threshold from the normalized swipe of a horizontal vector whose length is 200 original-world units converted to world units, divided by Time.deltaTime. It names that threshold fSpawnWorldVelocity. If the swipe speed is above it, the result is the swipe direction scaled to fMaxWorld. Otherwise the velocity is scaled linearly by fMaxWorld-to-threshold. Nothing is spawned here; the value is the cap. ProcessContact copies m_fSwipeAccuracy into fPowerPct and blends the swipe direction with the contact normal by that amount. The nearby comment already says the mix reduces to the accuracy itself.

I will rename the threshold to fCapWorldVelocity at its declaration, its use in the orig-world conversion, the comparison and the linear scale. I will also rename fPowerPct to fAccuracy. I am deliberately not simplifying the redundant "(1 - x) * 0 + x" expression. I am also not removing fSpawnOrigWorldVelocity, vSwipePos or vOrigSwipeVelocity, which are not read before the return. This task is a pure rename, and changing expressions or removing locals would widen it. Those leftovers are probably worth a separate cleanup. The Time.deltaTime division edge case is untouched.

Every reference must change together so the code still compiles. A test should confirm identical results. A swipe faster than the cap should come back with magnitude fMaxWorld. A slower swipe should scale proportionally. In ProcessContact, accuracy 1 should give the swipe direction and accuracy 0 should keep the contact normal.